The designer panel code that runs after a database table is picked for the active sheet is out of step with the rest of the add-in. It refers to tab pages by names the designer panel does not define ("tpage_table", "tpage_columns" and so on). It uses a table-type value and a ref-style error argument that no longer match the shared types and the metadata helper. The table-selected path should build again. It should switch on the Database tab and grey out the others by their real names, and still treat views as updateable views for the feature check and view-definition handling.

Today the table-selected handler looks up its `SSDesignerSetting`, checks `e.TableType == SSTableType.ViewUpdateable` before the enterprise feature gate and again before it reads the view definition. It then calls `EnableTab` on five pages fetched by string key from `tcDesignerPanel.TabPages`: "tpage_table", "tpage_columns", "tpage_relationships", "tpage_pivot" and "tpage_available_packages". Near the end it asks `Metadata.GetNumberOfDataRows` for the row count and passes `sErrorMessage` by `ref`.

The designer panel's `InitializeComponent` names its pages tpDatabase, tpColumns, tpFilters, tpSort, tpPivot and tpSettings. None of the "tpage_" keys matches. The string indexer on a tab page collection probably returns null for an unknown key, so `EnableTab` gets null rather than a page. Either it throws or it quietly does nothing, and in neither case does the Database tab end up enabled. The sibling handler that resets the panel for unmanaged sheets already uses tpDatabase, tpColumns, tpFilters, tpSort and tpSettings, so those are the keys to follow. The other two errors are compile-level. The table-type enum is now `TableType`, and its view member is `View`. `GetNumberOfDataRows` probably now declares its error message as `out`, so the `ref` call site has to become `out`.

I map the old keys onto the real pages by meaning. "tpage_table" becomes tpDatabase and stays enabled. Columns becomes tpColumns and pivot becomes tpPivot. "tpage_relationships" lines up with tpFilters, the third page in tab order. "tpage_available_packages" lines up with tpSettings. I keep the enabled and disabled pattern as it is: the database page on, the rest off, since later code in this handler updates all tabs with the selected table. I leave tpSort alone here because the old code never touched a sort page. Whether it also needs disabling at this point is worth a look. Retyping every key by hand invites the same drift again. The cleaner choice is to pass the page fields themselves (`tpDatabase` and so on) rather than strings. I am keeping the string lookup to match how the neighbouring handler does it, and the names now agree with `SetupTabPage`.

For the view check I compare against `TableType.View` in both places. The feature gate and the view-definition branch have to stay consistent, or a view could skip one and hit the other. Other `TableType` members should still fall through to the plain-table path. The `UpperLeftCell`, sheet rename and `GenerateImportAndExportFromDesignSetting` steps do not change.

A test should select a table on a fresh sheet and assert four things. tpDatabase is enabled. tpColumns, tpFilters, tpPivot and tpSettings are disabled. No null page reaches `EnableTab`. Selecting a view sends it through the view-definition branch. The row count from `GetNumberOfDataRows` should reach `UpdatePreviewText` along with the designer setting's `PreviewLimit`.